The power counters in the player HUD no longer update with newer Unity versions. The per-component shortcut properties like `guiText` are obsolete, so setting the "x" count text for storm, meteor, night and hole powers either fails to compile or fails at runtime. The human and god counters should keep showing the current power counts under the current engine API.

Right now, in the branch on `isGod`, the code writes the count string to eight counter fields: four for the human side and four for the god side. It goes through `RayHumanCounter.guiText.text`, `MeteorGodCounter.guiText.text` and so on. The `.guiText` accessor is one of the component shortcut properties that Unity deprecated and then removed. That means these fields are probably typed as something like `GameObject` or a generic `Component`, and the code reaches the text component through the shortcut. The count values from `PowerCount("PowerStorm")` and the other three calls are correct. Only the route to the text is broken.

Instead of swapping in `GetComponent<GUIText>()` on each update, I'm retyping the counter fields so they hold the text component directly. Then the code can set `.text` on each field. That avoids a lookup every frame and makes the field type state its purpose. The field declarations have to change to the text component type, and because of that the scene or prefab references probably need to be reassigned in the inspector. I'll look at any other code that reads these counters. A useful test checks that each counter shows "x" plus its power's count for both the human and the god layouts.